Event-raising code in the client API follows the old pattern: check that a delegate is not null, then call it. Between the check and the call, another thread can remove the last handler, so the call can fail with a null reference. The pattern also adds several lines to every raise site. All callback raisers in the data server client, and the matching calibration and alarm raisers, should use one compact, race-free form. Behaviour should stay the same.

Right now OnSystemStateChange, OnGatewayStatusNotification, OnGatewayErrorNotification and OnTargetStateChange each read their ClientCallback… event field twice: once in the null check and once in the call. These are probably reached from service callbacks on another thread while client code subscribes and unsubscribes. If an unsubscribe happens between the two reads, the second read can be null and the raise throws. The null-conditional invoke reads the field once into a temporary and only calls it if that value is not null, which closes the gap. I prefer it to the older fix of copying into a local by hand, which does the same thing in more lines. I also prefer it to initialising the events with an empty delegate. The fields are declared with "= null", and changing that would alter how they look and behave for little gain.

The arguments stay the same: the target state is still cast to TargetState and wrapped in TargetStateChangeEventArgs with this as sender. That object is now built only when a handler exists, which is fine. In the alarm raiser the obsolete OnAlarmTrigger must stay inside the pragma that disables warnings 612 and 618, and OnAlarmTrigger2 still fires after it. A test should check that each callback gets its arguments, and that raising with no subscribers does not throw.